Parts of the accessory-set placement code are hard to read and maintain because their names say nothing. The command classes are called AK and AD, and ConnectorPlacer's sanitary-object lookup has an unreadable method name. These should get descriptive names that state their purpose, with no change in behavior.

The accessory-set tool fills AvailableSanitary by calling a ConnectorPlacer method whose name says nothing. That method returns the current room's sanitary objects that are not hidden and not grouped, or null when there are none. CreatePlacement takes an AK, and CreateApplyCommand builds an AD from CommandsStrings.APPLY_ACCESSORY_SET and the current accessory set. Looking at those types, AD's Execute wraps AK around the current room object and runs it with undo. So AK places an accessory set on one sanitary object, and AD applies the chosen set to the current object. I'm renaming them PlaceAccessoriesCommand and ApplyAccessorySetCommand, and the lookup becomes GetAvailableSanitaryObjects.

This is a pure rename, so the null checks and return values stay as they are. Every caller has to follow the renames, including the spot that calls CreatePlacement with a new AK, AD's own Execute, and probably other places I still need to check. The same unreadable method name shows up on other helpers, such as MaterialBindingHub and ShowerDrainHelper, and I'll give each of them a descriptive name too. A test only needs to confirm the build compiles and that applying an accessory set works and undoes as before.